In DocumentEditForm6, the allocation check and the posting code depend on a data table called `adbe` and a flag called `adge`. These names say nothing about their purpose. The doc comments that refer to them are just as hard to follow, so anyone reviewing save or posting behaviour has to trace the whole class to learn what they mean.

I want both members to have descriptive names, with the comments updated to match. The form must behave exactly as it does now. Other forms in the project are getting the same clean-up, so this form should read consistently with them.

Today `ValidateAllocations` returns 0 straight away when `adbe` is null. Otherwise it walks `adbe.Rows` and counts mismatches. If there is a mismatch and no prompt is requested, it returns 1, and it shows the exclamation box only when `adge` is false. `PostEntries` returns 0 without posting when `adge` is set and `isAmending` is false. In the status branch for a new document, `adbe` is used to look up the item status shown in the warning, and that status stays empty when the table is null. So `adbe` is the form's main line table and `adge` marks an editing state. Nothing in the names tells a reader either fact.

The fix is a pure rename: `adbe` becomes `primaryTable` and `adge` becomes `isEditing`. Every use and every comment mention changes with it. I am not restructuring the logic, merging the two null checks, or changing what the flag controls, because any of that would mix behaviour changes into what should be a readable-names change. The comments already describe the behaviour correctly, so they only need the new names. I'm keeping the odd points exactly as they are. When the flag is set, a mismatch still returns 1 with no message. The null-table case still counts as nothing to check. The item status still falls back to an empty string when the table is null.

The field declarations probably sit in another part of this partial class, likely the designer or initialisation code. They must be renamed in the same step, or the build breaks. I still need to search the whole class for any other reads or writes of `adbe` and `adge`, such as where the table is filled or where the flag is set, so nothing is left behind. The same kind of rename is happening in DateFilterForm, RecordEditorForm and BillingForm. I should keep the naming style in line with those, for example `mainTable` and `suppressRefresh` over there, without touching their logic from here.

Since behaviour must not change, a test should pin down the current outcomes. `ValidateAllocations` returns 0 when the primary table is null. With a mismatch and `askToContinue` false, it returns 1 whether or not `isEditing` is set, and the message box appears only when `isEditing` is false. `PostEntries` returns 0 without writing anything when `isEditing` is true and `isAmending` is false, and proceeds otherwise. The new-document status warning shows an empty item status when the primary table is null.